When the trial is used up, the add-in's toolbar correctly comes up with no buttons, but Tools > Options still gets the add-in's page and the validation prompts still appear at start, such as the one offering to move the Inbox's completed items. An unregistered add-in should offer neither, so that it behaves consistently with its empty toolbar.

Today Start exits early only when SanityCheck or SetupRegistration fails. Past that point it always assigns gOutlookApp = Me, which is what gives Tools > Options its page, and it always calls ShowValidationPrompts at the end. The bars already follow gbolRegistered to decide whether they get buttons, but these two steps ignore it. So a user whose trial has run out sees an empty toolbar, yet still gets the options page and the prompts.

I can't just exit Start when gbolRegistered is false. The bars still have to exist, only without buttons, and they capture the framework's application and NameSpace, which must be opened first. The explorer, inspector, Sent Items and Send/Receive hooks are still wanted too. So I'll guard only the two steps with gbolRegistered and update the summary to match. One consequence is that gOutlookApp stays Nothing when the add-in is unregistered. Any other code that reads it probably needs a look to confirm it handles that. The test should use up the trial and leave a mail in the Inbox's zsCompleted folder, which is what would normally bring up the prompt. It should then check three things: the toolbar is empty, no options page is added, and no CheckInboxPromptForm is open.